The Find/Replace dialog has several faults. Opening it in Find mode more than once keeps shrinking the window. Because it always cancels closing and hides itself, it can block the application or its owner form from shutting down. An empty search box puts a blank entry into the shared search history. Replace overwrites whatever text happens to be selected, even text the user selected by hand that is not a match. The dialog should keep its size, stop blocking shutdown, keep blanks out of the history and replace only real matches.

The Find-mode setup calls Show and then always subtracts the taller of btnDoReplace and btnReplace from Height before hiding both buttons. On the first call that removes the space the buttons took up. On every later call the buttons are already hidden, but the form shrinks again. Tying the subtraction to btnDoReplace.Visible makes it run only while the buttons are still shown, so repeated calls leave the size alone. I still need to check whether the Replace path grows the window and shows the buttons again, so that switching back and forth stays in balance.

FindReplace_Closing always sets e.Cancel and hides the form so the instance and its combo history survive. It does that for every close, so the form probably also refuses when the owner form closes or the application exits. When the arguments are FormClosingEventArgs, I let any CloseReason other than UserClosing pass through, and I keep the cancel-and-hide behaviour for the user's own close. If the handler ever gets a plain CancelEventArgs, it keeps cancelling as it does today, so I should confirm which event it is wired to.

In the Find handler, the static _Finds history only gets the term if it is missing, so an empty cmbFind.Text can be inserted. I add a non-empty check. The Replace handler replaces any selection with a length above zero. I require that SelectedText equals cmbFind.Text, comparing with Ordinal when chkMatchCase is checked and OrdinalIgnoreCase when it is not. A mismatched selection then only triggers the search again, the same as a first click. Tests should cover repeated Find-mode calls keeping Height, a non-user close not being cancelled, a blank search leaving _Finds unchanged, and a non-matching selection, including different case under match case, surviving Replace.